The shared enums were renamed: the process kinds are now numbered without a leading zero, "unknown" became "none", and the reference kind for projects is called Projekt. The archive server no longer builds against them. It must compile again and keep the same labels and filters.

In enum_GetLabelVorgangsArt, the Select Case on eVorgangsArt still refers to the old enuVorgangsArt members: _00_Regie, _01_Projekt, _02_Wartungsanlage and unbekannt. Those names no longer exist, so this file fails to build. I point each case at its new name: _0_Regie, _1_Projekt, _2_Wartungsanlage, and _n1_Keine for the kind that has no label. Each case keeps its resource string (En0Regie, En1Projekt, En2WartAnlage), and the no-label kind still returns an empty string. This is probably a pure rename of the same values, but I still need to check the enum definition to confirm the numbers did not change. Comparing by name rather than by raw numbers keeps the cases tied to the enum.

The same rename reaches the other partial files of clsbnNETArchivSrv. Every sub-process prefix filter that compares Bezugsart against enuBezugsArt._01_Vorgang, or against _01_Vorgänge in one place, has to use _01_Projekt instead. Otherwise the filter that turns "4711." into a like-match stops compiling. A test should pin each enuVorgangsArt member to its label, check that _n1_Keine returns an empty string, and check that a reference number ending in a dot still produces the prefix match.